Console commands that take JSON arguments cannot be typed today. The command-line splitter strips every double quote and breaks words at any space outside a quoted stretch, so an argument such as {"name": "a b"} reaches the command mangled and in several pieces. JSON objects and arrays should arrive as one word, unchanged, while "quoted text" should still come through as one word without its quotes.

Split currently walks the line character by character. Each double quote flips a quoted flag and is dropped, and whitespace ends a word unless quoted is set. This is fine for "hello world", but JSON depends on its quotes, and a JSON value usually holds spaces after colons and commas. Wrapping the whole JSON in quotes does not help either, because its inner quotes flip the flag. Patching the flag toggle cannot fix this, so I rewrite Split as an index-based scanner. A word that starts with a quote runs to the next quote, and the quotes are dropped. Any other word runs until whitespace at bracket depth zero. '{' and '[' raise the depth and '}' and ']' lower it. Inside brackets a quote opens a string that keeps its characters, so spaces and brackets inside it do not count, and a backslash skips the next character.

Some behaviour changes, and I should be aware of it. A quote in the middle of a plain word is now literal rather than a toggle. "" gives an empty word where it used to give none. An unclosed quote or bracket takes the rest of the line. An extra closing bracket only drives depth negative, and the `<= 0` check still lets whitespace split. Tests should cover nested JSON with spaces and escaped quotes coming through byte-for-byte, quoted text losing its quotes, and empty quotes.